Several local variable names in the level UI panel are misspelled or unclear. In the try-gun unlock check there is `rightOpne`, and in the victory panel code there is `goleNum` along with the comment "Get the Gole Number". These names make the reward and unlock logic harder to read and to search. I'd like them renamed to clear, correctly spelled names so the code says what it means. This belongs to a wider cleanup of misspellings across the UI scripts. Behaviour must not change at all.

In the try-gun method, a boolean `rightOpne` starts as false. It becomes true when `DLeve.LiveZombieNmb` or `DLeve.OnAttackNumb` is greater than or equal to `DLeve.ActiveTryGunNumber`; which counter is used depends on `ActiveTryGunType`. The method returns early if the flag is still false. The name is a typo, and "right" says nothing useful, so I'll call it `canOpen`, which reads naturally in `if (!canOpen) return;`. In the victory panel, `goleNum` holds the floor of `DLeve.LeveZombieTotall * result`. That value fills the GoldItem label and the `AddGold` field on both the ContinueButton and Replay `VictoryButton` components. It means gold, so it becomes `goldNum`, and the comment above it gets the same fix.

Every one of these is a local variable, so the rename stays inside this file and cannot break any serialized Unity field or any `Find` path. I'm deliberately leaving member names alone, such as `DLeve.LeveZombieTotall`, `LiveZombieNmb` and the class name `UILevePanel`. Renaming those would reach into other scripts and possibly into scene or prefab references, and this pass isn't meant to take that on. The only thing to check is that every use is renamed: the three assignments and the condition for `canOpen`, and the declaration plus the three reads for `goldNum`. Missing one would fail to compile.

The related cleanup in other scripts touches a method name in `ShadeTexture`, where `OnContiueLoading` becomes `OnContinueLoading`. That has to match the declaration in `LoadingLeve`, so it needs a look there. No new test is needed here. A compile and a quick play-through should confirm it: the victory dialog should still show the same gold count, both buttons should still award it, and the try-gun unlock should still fire at the same threshold.